The non-functional requirement panel names its title box `txtTerm`, but it edits the requirement's `Title`. The tooltip even calls it a "mnemonic or title". The name is misleading next to the glossary "term" concept used elsewhere in the editor. The control and its leave handler should be named for what they hold, with no change in behaviour, so the code and UI tests read correctly.

Right now the requirement setter copies `nfRequirement.Title` into `txtTerm`, or clears it when no requirement is set. `ApplyChange` writes `txtTerm.Text` back into `Title` and then calls `DataLayer.UCModels.Notify`. The `txtTerm_Leave` handler triggers that write only when the title text actually differs. Every use of the box concerns the title, so `txtTerm` is just a misnomer. The textbox is declared and wired in the designer code, so I can't rename only the code-behind. The field, `Name`, tooltip target, `Controls.Add`, and the `Leave` subscription there all have to become `txtTitle` and `txtTitle_Leave`, or the build breaks.

The UI test that finds the control by its name string also depends on this. `NFRequirementPanelRetitlesTheRequirement` calls `Edit("txtTerm", ...)` and has to become `txtTitle`. It should still assert that the stored `Title` and the tree node text both read "Quick". The location, size, tab order and tooltip text stay as they are. I'm also cleaning up a few other unclear local names in the same pass, such as `e`, `ach` and `tmp`. I'm renaming rather than adding any wrapper, since behaviour must stay identical.